The hex grid only groups its cells into strips along the r axis (rows), so code that needs the lines of cells along the other two hex axes has to work them out by hand. The grid should also provide strips along the q and s axes, built and indexed the same way as the existing RStrips.

Right now `HexGrid` builds `RStrips`, one strip per row. For an 8×10 grid that is 10 strips of 8 cells each. A strip has `all`, `first` and `endID`, and `first.pos.col` is 0 for a row. Nothing groups cells along the q or s axes. I want q and s strips built the same way, keyed by the axis coordinate the strip holds constant. Because offset rows are staggered, those keys probably include negative values, and the number of strips is larger than the number of columns. For this grid I expect 12 q-strips and 11 s-strips. The strip at q = 0 should run the full 10 rows and start at `Hex(0,0,0)`.

The simplest approach is to walk every cell once and append it to the strip for its q, r and s value. Each strip then needs a consistent order so that `first` and `endID` mean the same thing on every axis. Strips near the corners are short, some possibly a single cell, and they must still form valid strips. The test should pin down the three strip counts, the length of `QStrips[0]`, and its first hex, alongside the existing row checks.